Some of the client job tests reach their screens by calling into the game from behind the UI, not by doing what a player does. The stage-entry test opens the flop window directly instead of getting there through a clear. The lucky store test constructs the store window in code instead of arriving through the HUD. A broken button or a broken clear-to-flop path would therefore go unnoticed. These tests should reach every screen the way a player does, by tapping the HUD and reacting to server messages. Lucky store coverage should stay alongside the store job it belongs to.

Right now the job 41 test in this class taps the HUD dungeon button at (1211, 551), picks a stage, and enters it. After the transfer it confirms the scene type is ECheckpoint. Then it shortcuts the rest. It calls Control.guiManager.OpenGUI(FlopGUI.Instance(1, 0, 0, 0)), waits two frames, and clicks 确定 for the free card. That skips everything between entering the stage and seeing the flop: the clear message, the result screen and its 继续 button. A regression in any of those would still pass. The job 38 lucky store test has the same problem. It news up StoreBusinessGUI with the LuckyStore tab, which bypasses the HUD shop button completely.

For job 41 I want the server to drive the transition. I'll reply with a CHECKPOINT_CLEAR message, wait for the result screen to show 继续, click it, and only then click 确定 on the flop. The catch is that the clear plays a slow-motion effect before its window appears. If that effect scales game time down, a loop on Time.time could stall. So I'll wait on Time.realtimeSinceStartup, with a 6 second cap, and stop as soon as c.Drawn("继续") is true. If 继续 never appears, the loop gives up, c.Click("继续") fails, and the test reports the missing button instead of hanging. I'm not asserting anything about the clear payload beyond what the flop needs afterwards. The 8103 request with (0, 0) stays the check.

There is a second timing concern at the start of that test. The HUD may still be settling right after EnterGame, so a coordinate tap can miss the button. Before the ClickAt I'll spin one second of Time.time, frame by frame. This is the same settling wait the store and auction tests in JobsD2Tests are getting, and it keeps the three tests consistent.

The lucky store test doesn't belong in this class once it goes through the HUD. The shop button there opens the lucky store, which sends 3500 and loads its pool. From that window, the 商城 tab leads to the regular store that job 38's purchase test already covers. So I'm merging the draw into that test. It taps the HUD shop button, loads the pool, switches to 商城 for the purchase, then goes back to 宝库 for the single draw. The draw keeps the existing checks: the 3501 request carries (8, 0), diamonds drop by 20, and the stop position and energy come out as (4, 15). Here I only have to delete the old lucky store test and change the header comment so it lists jobs 41 and 47 and the hero soul reset case.

I considered keeping a separate lucky store test in this class and only swapping its entry for a HUD tap. That would repeat the pool setup, and it would split one job across two files. Merging gives one player-shaped path per job.

With these changes, the flop test pins down that CHECKPOINT_CLEAR inside a checkpoint scene leads to a result screen with 继续. It also pins down that 继续 opens the flop, and that the free card sends 8103 with (0, 0) before the test heads back to town. The one thing I still need to verify when running it is whether the CHECKPOINT_CLEAR field layout I'm sending matches what the client parser expects. If it doesn't, the message could be misread and 继续 would never show.